When the Windows taskbar is set to always-on-top but not to auto-hide, the window code still treats the taskbar as auto-hidden and adjusts the maximized window size for it. Only a taskbar that really auto-hides should trigger that adjustment, so maximized windows fit correctly on normal taskbars.

Right now the code asks SHAppBarMessage with ABM_GETSTATE and passes the result through Convert.ToBoolean. The existing comment admits that any non-zero value counts as auto-hide. ABM_GETSTATE returns a bit mask, so an always-on-top taskbar that does not auto-hide also yields a non-zero value. That makes autoHide true, the early return of mmi is skipped, and the switch on uEdge adjusts the maximized bounds for a taskbar that never slides away.

I will mask the result with 0x1, which is the ABS_AUTOHIDE bit, and test it for non-zero. Any always-on-top bit then has no effect. An inline mask keeps the change small and easy to read, and the updated comment explains why. A test should cover four states: no bits set, only the auto-hide bit, only the always-on-top bit, and both bits. Auto-hide should count as true only when bit 0x1 is set.